In the code that fills the folder list view and the directory tree, the locals are named `item1` and `item2`. These names say nothing about what the objects are. In the tree method, `item2` is the root "目录" node that every drive hangs under, and `item1` is an SDE entry, yet both sit beside a separate `item` variable. This makes the methods hard to follow and easy to get wrong when editing. I want names that say what each object is. Both controls must look and behave exactly as they do now.

I'm looking at two population routines. The first fills `listView1`: a loop adds entries through a variable called `item`. After the loop, the method builds two more `ListViewItem`s in a variable called `item1`. One is "SDE空间数据库" and the other is "创建SDE空间数据库连接". Both use image index 1, repeat their text as a subitem, and take a Tag made from the APPDATA environment variable plus the ESRI Desktop10.1 ArcCatalog folder. The second routine fills `treeView1`. It creates a "目录" node with image 0, stored in `item2`, and adds it as the top-level node. It walks `Directory.GetLogicalDrives()` and attaches CD-ROM, removable and fixed drives under that node using a separate `item` variable, with image indexes 19, 20 and 21. It then reuses `item1` for the same two SDE nodes and calls `ExpandAll()`.

The problem is purely one of readability. `item`, `item1` and `item2` live side by side, and the numbers carry no meaning. In the tree method it is especially misleading. `item2` is the parent of everything, while `item` is the per-drive child, so each `item2.Nodes.Add(item)` call has to be mentally decoded. Anyone adding a new drive type or another special entry could easily attach it to the wrong node.

I'll rename the tree's `item2` to `rootNode` and its `item1` to `sdeNode`. In the list method, `item1` becomes `sdeItem`. I'm keeping the existing pattern of reusing one variable for both the SDE entry and the "create SDE connection" entry. Both are SDE-related, so a single name still reads honestly, and splitting them into two variables would add lines without adding clarity.

The code also suggests a bigger cleanup. The APPDATA/ArcCatalog Tag expression is repeated four times, and the two SDE entries are built almost identically in both controls. Pulling out a helper or a shared path value would be reasonable. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change behaviour. Extracting the path touches how the Tag string is produced, which other code probably reads back when an entry is clicked, and that deserves its own look.

The main risk is naming conflicts. C# rejects a local that clashes with another local declared in an enclosing or nested scope of the same method. So I need to confirm that `rootNode`, `sdeNode` and `sdeItem` aren't already declared anywhere in these methods, including inside the drive loop and the `strPath` handling. I also need to catch every remaining use of `item2`: it is referenced in each of the three drive-type branches as well as at the end. If any other spot in the method still refers to `item1` or `item2`, the build will flag it, so a clean compile confirms completeness. Nothing outside these methods should depend on local names.

For verification, the observable result must be identical. The tree should still have a single "目录" root. Its children should be the detected drives in the same order with the same labels and image indexes, followed by the two SDE nodes with image 1 and the ArcCatalog Tag, all expanded. The list view should still end with the two SDE items carrying the same text, subitem and Tag. Because these are WinForms controls, a quick manual comparison, or a test that inspects `treeView1.Nodes` and `listView1.Items` after population, pins this down.